Value inputs on the design cards (beam length, section properties, deflection limit) show their numbers rounded to four decimals and stripped of trailing zeros, so "10 m" or "49 cm²". The results cards use the app's four-figure display. The inputs should show the same figures, so a design reads consistently everywhere.

Today `_visibleLabel` in the numpad's `ValueWithUnitsInputView` takes the magnitude and runs it through `Math.Round(…, 4)` with invariant culture, then appends the unit name unless the value is dimensionless. That drops trailing zeros and ignores significant figures. Lengths read "10 m", the L/360 ratio reads "360", and very small SI section properties collapse toward zero at four decimals. I will route the magnitude through the app's shared `humanReadable` formatter from number_display_formatting, the same one that probably drives the result cards. The unit suffix, the dimensionless rule and `_labelFormatter` stay as they are. I am not adding a separate rounding rule here, because that would drift from the rest of the app.

The tests that read the old strings need updating: beam length becomes "10.00 m" and "12.00 m", area "49.00 cm²", the deflection ratio "360.0". "8500 cm⁴" still passes. A typed 7.5 m should draw "7.500 m". For section properties I want a check of magnitude, not text: the drawn A, Ix, Iy, ry, Zy and Sx in metre units should match the Manual's W16X26 values within half a percent.